The protected field that records where a grid command sends its output is named `arg`, the same as the command's parameter. Code like `base.arg = arg` is confusing to read. The field should carry a name that says it holds the output destination (editor or clipboard). Behaviour should not change.

Today `TextOutput` declares a protected int `arg`. The grid commands (`GridRowCopyCommand`, `GridCopyCommand`, `InsertStatementsCommand`, `ScriptStatementsCommand`) set it from their own parameter, also named `arg`, before producing output. Their output methods then branch on it. In `GridRowCopyCommand.CopyToClipboardTextFile` and `GridCopyCommand.CopyToClipboardTextFile`, 3 calls `InsertText` and 4 puts the SQL on the clipboard and shows a message box; `InsertStatementsCommand` and `ScriptStatementsCommand` compare against `Global.CopyRowToEditor` and `Global.CopyRowToClipboard`. The shadowing forces `base.` or `this.` qualifiers, and the name says nothing about the field's role.

I'm renaming the field to `destination` rather than renaming every method parameter, since the field is the shared state and the parameter names may appear elsewhere. Every reader and writer has to change together. I'll search the project for other subclasses or callers that still touch `arg` on a `TextOutput`. A test should confirm that 3 still goes to the editor, 4 still goes to the clipboard, and any other value still produces nothing.